The Postgres helper extensions on DbContext close the underlying database connection after each call, even when the connection was already open beforehand. A caller holding an open EF Core connection, for example inside a transaction or a sequence of raw commands, finds it closed after calling one of these helpers. The helpers should leave the connection in whatever state they found it. Separately, the lookup that returns an index or constraint name throws when no row matches. It should return null, as its nullable return type suggests, so that callers can test for absence.

Every helper here follows the same pattern. It builds a command from the context's connection and opens that connection only if its State is ConnectionState.Closed. The comment explains that reopening an already-open EF connection would throw. After the command runs, the helper closes the connection unconditionally, with Close or CloseAsync. The open side is guarded and the close side is not. A connection that EF Core or the caller opened on purpose therefore comes back closed. AddFunctionPg even documents this with "even if EF Core had opened it". The same unconditional close appears in the synchronous function-existence check, its async counterpart, the DataTable-based name lookup, and the async ExecuteNonQuery helper used for dropping the primary key.

The cause is that the code never records whether it opened the connection itself. The fix that matches the existing guard is to capture a local wasClosed flag before opening and to close only when that flag is true. That way the close mirrors the open exactly. I considered calling Database.OpenConnection and CloseConnection on the DbContext, since those are reference-counted by EF. But the helpers work directly on a DbCommand's connection, and switching them over would be a larger change than the bug requires. A try/finally around the execute would also keep the connection from being left open on an exception. I am keeping the present structure and only fixing the ownership question, so the guard stays in the same place as the existing open. I also need to update the summary on AddFunctionPg so it no longer promises to close a connection EF had opened.

In the name-lookup method, the reader result is loaded into a DataTable and the code returns dt.Rows[0].ItemArray[0]?.ToString(). The comment states plainly that an empty table makes Rows[0] throw. The return type is already a nullable string, so returning null when Rows.Count is zero is the behaviour callers can reasonably expect. That path also covers the case where command.Connection is null and the table never gets loaded; today that case throws as well. I will rewrite the comment to describe the null result. Callers that relied on catching the exception would probably still work, but they are worth a look.

On edge cases, if the connection is in some state other than Closed or Open, such as Broken, the code neither opens nor closes it, the same as before for the open side. In the reader path, rd is closed before the connection, and that order is unchanged. The call sites of these helpers probably need no change, because their signatures stay the same.

Tests should pin down two things. First, each helper called with a connection that is already open leaves State as Open afterwards. Second, each helper called with a closed connection leaves it Closed. For the lookup, a table or constraint with no matching index should return null rather than throwing. A transaction begun before calling one of the helpers should still be usable afterwards, which is the practical symptom this fixes.